In the NPC wedding ceremony test, the assertion that exactly two objects whose names start with "Heart" exist gives no reason for expecting two. A reader cannot easily tell why two is right, so they may "fix" it wrongly or misread a failure. The count should explain itself.

The wedding test finds the spouse NPC "MelveLin Ceremony Lynn". It checks the spouse's position and animation. Then it counts every GameObject whose name starts with "Heart" and expects 2. The number is correct, but it is not obvious why. One heart is the prefab object itself, which FindObjectsOfType probably still returns. The other is the heart the ceremony frame spawns. Someone reading the test might expect one, or might tighten the filter and break it. This is a documentation gap, not a behaviour bug.

I could rewrite the assertion to exclude the prefab, or to look for the spawned heart by a more specific name. That would change what the test measures and depends on how the heart is named at spawn time, which I would need to check. A short inline comment keeps the assertion exactly as it is and records the reasoning where the number appears. Nothing else needs to change, and the rest of the test, including the BedPacket step and Run(3), stays as it is.